Every stored help file is currently served with an attachment disposition. That forces a download even when the file has a recognised content type the browser could display itself. Files of a known, displayable type should open in the browser. Unknown types should still download.

Just before this point, the handler sets context.Response.ContentType. It falls back to "APPLICATION/OCTET-STREAM" when no specific type applies. The content-disposition header then always says attachment, so a file that was given a real type still triggers a download. The comment above the header even says the disposition is attachment in both cases. Nothing else needs to change. The filename still goes through Lib.ToHexString, and the bytes are still written with BinaryWrite.

I could carry a flag out of the branch that chooses the content type. Instead I compare the ContentType already on the response against the octet-stream literal. That keeps the change to one line and means the disposition cannot drift from the type actually sent. The comparison is an exact string match, so it only works because the fallback is assigned with that same casing. I'll update the comment to match. A test should check that a known type gets "inline", the fallback gets "attachment", and the filename part of the header is unchanged.